ChartGroupWidget's main-chart accessor is being renamed to get_main_chart, and the widgets that place cost, resting and stop lines or initialise order tags still read main_chart. Every caller must switch over so the project builds and lines and tags still attach to the main chart.

Today MoveCostPosLine, AddRestingLine and AddStopLine each fetch the main chart with _linkChartGroup.main_chart cast with as Chart. The comment in MoveCostPosLine warns that a non-Chart value gives a null mainChart, so the later plot_area access throws. Because the member on ChartGroupWidget now goes by get_main_chart, these references, and the matching ones in the tag widget's InitPosition, InitResting and InitStop, have to follow. I only change the name. I keep the as Chart cast and do not add a null check or switch to a hard cast, because that would quietly change behaviour that the comment documents. I update the comment so it names get_main_chart.

There may be other callers of main_chart elsewhere in the project, and I still need to search for them. A test should show that cost, resting and stop lines still land on the main chart's plot area, and that tags still link to the same Chart as before.